In the fifth and sixth story scenes the camera shake is meant to run from where it starts until that scene explicitly stops it (the door closing, the rain starting). Today it seems to die out early. The shake should persist through those steps, then leave the camera where it was.

EventScene_Stage005 calls CameraUpdate.setShake(1,1) at step 140, and EventScene_Stage006 calls setShake(1,1) just before moving to eventCount 280. The comments next to both calls say the shake should last until resetShake, at step 160 in scene 5 and at 390 in scene 6. I read the second argument as a repeat count, so a value of 1 probably ends the shake after a single cycle. Passing -1 probably means "keep shaking until reset", and that matches the comments. I prefer it to computing a cycle count that would have to match the message timings. I still need to confirm in CameraUpdate that -1 really means unbounded.

The test should play each scene until CameraUpdate.doShake turns on and record the camera2 position. It should then check the offset pattern: x is 0.1 lower once doShake_updateCount reaches 5, and back at the start after 5 more frames. Next, it plays until doShake turns off. At that point the object made at the reset step must exist (BlackWall(Clone) for scene 5, rainObject for scene 6), which shows the shake stopped at resetShake and not earlier. Finally, the camera position must equal the recorded one.